The sale-edit flow has fallen out of step with the consolidated gold inventory model that the rest of the application now uses. It still refers to the old role and location-status vocabulary, such as Manager, SoldFromArban, InStock, FromOldBuy and FromBulkSar. It also calls the item-detail update with the old argument names. Editing a sale should use the same vocabulary as dismantling, the dashboard and the scrap vault: pieces in stock sit in the vault or showroom, and sold pieces are Sold. Otherwise sale edits and the inventory drift apart.

Today the edit handlers gate loading a sale for edit on UserRole.Manager. When old lines are reversed, the handler restocks bulk items only if the item's LocationStatus is not SoldFromArban, and it sets non-bulk items back to InStock. When new lines come in, it rejects anything marked SoldFromArban with the "sold from another device" message. It also accepts only InStock, FromOldBuy or FromBulkSar as sellable. When scrap is routed into a matching tray, it calls GoldItem.UpdateDetails with newGrossWeight, newNetWeight, newKarat and the other new-prefixed named arguments.

The surrounding code has moved on. The dismantling handler now treats InVault and InShowroom as the in-stock states and retires pieces through MarkAsSold. The new dashboard metrics count stock as InVault or InShowroom. The barcode lookup filters the same way, and the scrap vault handlers use Accountant rather than Accounting. The old status names in this file probably no longer exist on the enum. The UpdateDetails parameters are probably now grossWeight, netWeight, karat, purity, laborCost, stoneCost, profitMargin, purchasePrice and pieceCount. So this file has to follow.

I map each old concept to its new one rather than keep aliases. SoldFromArban becomes Sold in both places: the bulk-restock guard and the conflict check on new lines. For a bulk tray, Sold means the whole tray is gone, so returning weight to it would be wrong and the edit aborts as before. A returned single piece goes back to InVault. The vault is the neutral holding place, and sending it to the showroom would assume where it physically is. The sellable set becomes InVault or InShowroom. The old FromOldBuy and FromBulkSar origins are probably folded into vault stock now, so I don't try to recreate them. The edit-load guard becomes UserRole.Admin. I need to check how RequireRole ranks roles, because this may narrow who can open an edit compared with Manager. That is the intended gate for editing posted invoices, but I should confirm the other sale-edit handlers use the same role.

Some edge cases need care. The Sold check on new lines runs before the sellable-status check. That order keeps the clearer Arabic message for pieces sold elsewhere instead of the generic "invalid status" one. The bulk restock still computes piecesToRestock with a floor of 1 from weight over average piece gram, and only the status name changes around it. The tray-merge call for scrap keeps the karat and purity match, with its 0.001 tolerance, and adds sp.Weight to both gross and net weight and sp.PiecesCount to the piece count. Only the argument names change, and I must keep each value bound to the right parameter.

Other parts need checking too. The edit-save handler and any query in this file that filters by status should use the same two in-stock values. Any UI or report that displays the old status names will need updating. Stored data that still carries retired status values probably needs a migration; that is outside this file but worth noting.

Tests should pin down several things. Editing an invoice with a new line whose item is InShowroom succeeds, and the same with InVault. An item in Sold is rejected with the "sold from another device" message. Any other status is rejected with the invalid-status message. Removing a non-bulk line puts the item back in InVault. Removing a bulk line restores weight unless the tray is Sold, in which case the edit fails. Scrap routed to a compatible tray increases gross weight, net weight and piece count by the scrap amounts. A non-admin caller is refused when loading a sale for edit.